The pension act processing in the EvbeLio.PE.Proceso code needs to work with pension act items and with step states. Today the file cannot refer to them by their short names. That blocks the upcoming logic that reads act items and records or checks the state of each processing step.

The file relies on a block of using aliases. They map short model names to fully qualified types, for example PensionActoEL_M, PensionDatosGenerales_M and PensionRecurso_M, which map to FendaNo.Modelo.PE.TO transfer objects. The work I'm about to do needs the act item transfer object and the step-state enumeration. Neither has an alias here yet. I add one for PensionActoItem_M_TO under the _M naming the neighbours use, and one for EnumEstadoPaso from EvbeLio.PE.Modelo. That keeps the code in the same style as the rest of the file. Importing whole namespaces instead would risk name clashes between the Modelo and TO namespaces, and the file's existing convention already avoids that.

Sibling process files are getting similar alias additions, so this is probably part of a wider change. The code that actually uses these aliases still needs to be written or checked. Aliases on their own don't change behaviour. The only thing to verify is that both targets exist under exactly those fully qualified names and that the file compiles.